In the Chat component, several member names don't say what they do. The override checkbox handler is named as if it reacts to an edit modal opening. The advanced provider field builders are called "first" and "second" rather than by the field they render. The local-storage helpers and provider-loading locals are also misnamed. Renaming them to match their behaviour would make the component easier to read and maintain, with no change in behaviour.

The render code wires the OverrideSystemConfiguration checkbox's ValueChanged to OnEditModalOpenValueChangedAsync. That method only sets EditingEntity.OverrideSystemConfiguration and re-renders, so the name points a reader at modal lifecycle code that isn't involved. I'll rename it OnOverrideSystemConfigurationChangedAsync and update the callback creation. The two Validation-wrapped advanced fields use BuildProviderAdvancedFirstField and BuildProviderAdvancedSecondField. Those names say nothing about content. I'll call them BuildTemperatureField and BuildSystemPromptField and rename the builder methods themselves to match, which I still need to locate and check. Sequence numbers, the separate Validation wrappers and the checkbox content stay as they are, so render output should not change.

Across the other partial files the same cleanup applies. PersistMessagesAsync actually serializes the persisted chat list, so it becomes SaveChatListAsync. SaveStateToStorage and GetStorageValueAsync become SetLocalStorageItemAsync and GetLocalStorageItemAsync. The provider-loading locals named workspace become providers. Every call site has to move together, or the partial class won't compile. The compiler is the main check here. A light render test, toggling the override checkbox and asserting that OverrideSystemConfiguration follows it, would confirm the handler is still wired up.